When Clear runs, the fonts bundle and the card atlas bundle get unloaded even though they are on the list of bundles that should stay loaded. Other kept bundles, such as the popup one, do survive. Fonts and card art should stay in memory across a Clear, as intended, so screens do not lose text or card images and the bundles are not reloaded each time.

InItDontUnloadBundle fills DontUnloadBundle with full paths: Util.DataPath plus a bundle file name. Clear decides what to keep by exact string match against the uri keys of theBundleDic. LoadBundle keys those in lower case, so a request for "Fonts" or "cardAtlas" is stored under a lower-case key. The keep-list, though, holds "Fonts.unity3d" and "cardAtlas.unity3d" in mixed case. Those two never match, and Clear unloads them. The all-lower-case entries like "loading.unity3d" and "headuiatlas.unity3d" already match, which explains why only these two fail. The doc comment is also out of date: it names "LoadBund" and describes the match in vague terms.

I could make the comparison case-insensitive or lower-case strings inside Clear. It is simpler to store the keep-list in the same canonical form LoadBundle uses. I will lower-case only the file names, because lower-casing the whole path could break the match if Util.DataPath contains capitals that LoadBundle keeps. Both the Contains guard and the Add need the new spelling, and the comment should say plainly that entries are lower case. A test should load "popup", "Fonts", "cardAtlas" and "other" through LoadBundle, call Clear, and check that the first three are still loaded and "other" is gone. The Fonts and cardAtlas requests should use mixed case so the test covers the case mismatch.